Two places that rewrite an IDX file each carry their own copy of the logic for reading it and writing it back. That logic covers an .idz archive (its first .idx entry, with the entry's time kept) and a plain file. The copies should become one shared behaviour so they cannot drift apart, with nothing changing for users.

Right now this method and the similar rewrite in the LORRELIO code both declare dates and names arrays. They pick between Zip.ExtractZipToStreams and File.OpenText based on IsIDZFile. At the end they decide, from whether names is null, to either rebuild the archive with CreateZipFromStream under names[0] and dates[0] or copy the temp file over the original. The two copies are nearly identical, and any fix to one has to be repeated by hand in the other. I'll put a pair of static helpers on EDMDMain, next to IsIDZFile. OpenIdxText returns the reader plus the entry name and time as out values, with a null name for a plain file. PutBackIdxText takes those values back. A matched pair fits better than one helper that takes a callback, because each caller's line-by-line rewriting loop stays where it is.

Behaviour should stay the same. An .idz still has only its first .idx entry rewritten, with that entry's original time. A plain file is still overwritten by copying. The temp file is still deleted by each caller. A test should rewrite both an .idx and an .idz, then check the content, the entry name and the preserved entry timestamp.